When a bot finishes its parachute drop right on top of another character, it should not end up standing on that character. Today nothing verifies this. The wanted behaviour: a bot that lands on the map's ground stays exactly where it touched down, and a bot that lands on another character is moved to one of the map's bot landing points. Separately, the tank test should use a tank that is already placed on the map and reach it on foot, so the get-in prompt is proven to appear the way a player would meet it.

The bot test already checks that walking bots head toward their points. Nothing in it covers the moment of landing. The landing handler probably takes whatever the downward cast hits and leaves the bot there. If that hit is another character's collider, the bot is left perched on someone. I want the landing handler to tell ground from character and to send the bot to a bot landing point from the map battle when it hits a character. To pin this down I take one walking bot's character and put it at a fixed open spot. I cast straight down from one unit above, a short distance, against the character's landable layers with triggers ignored. I feed that hit to the landing handler and expect the position to be unchanged. Then I move the last bot onto the same spot and cast from three units up. That cast should strike the other bot first. I feed that hit in and expect the character at the landing point the map gives for that spot. Asserting that each cast succeeds keeps a failed cast from passing silently.

The tank test now spawns a tank as a scene object a few units from a player standing at a hard-coded spot. It then waits and gets in. That skips the real path a player takes. I'd rather start the player at the origin and take the tank that is placed on the map. The player walks to the tank's get-out position, and the test asserts the get-in UI is showing before getting in. The stick-walking helper already lives in the match tests as a private method. It has to become internal so this test can reuse it instead of copying it.